Reading ParameterText throws a null reference exception when RegistrationDateFormatValue was never set. That happens when the object is built some way other than the empty-input constructor and no DateFormat key was supplied. Reading the parameter text should not crash. A missing format should come out as an empty format.

The ParameterText getter calls Trim(' ') directly on RegistrationDateFormatValue. It does this to undo the trailing space that a day-of-week format carries, and then appends "(ccc)" when RegistrationDateDayValue is 1. The property comment already warns that the value must be non-null before ParameterText is read. It also says the empty-input constructor sets it, and so does any DateFormat key. Any other construction path, or a caller that assigns null, leaves the getter throwing. I would rather make the getter tolerate null, coalescing to an empty string before trimming, than force every path to initialise the property. Making it non-null everywhere would mean auditing each constructor and setter call.

With this, a null format behaves exactly like "". Day 1 yields just "(ccc)", and Day 0 yields an empty format. I'll update the doc comment to describe this instead of the old precondition. Tests should read ParameterText with RegistrationDateFormatValue null under both Day values and check that nothing throws and the output matches the empty-string case. The existing non-null cases should stay unchanged.